The tilt test code still depends on the old in-project CSLog logger and the Swap_Configuration.AISG protocol classes. Those now come from the shared SolleNix library, so this file no longer builds against it. The file should compile and behave as before on top of SolleNix. Response timeouts and encoder status faults must still come back as failed test results carrying the same messages. Boost temperature and the third antenna frequency-band field must still be decoded and reported. This matters because the tilt tests cannot run until the move to the shared library is finished.

Right now this file imports CSLog and Swap_Configuration.AISG. Sibling files are already moving their usings to SolleNix, SolleNix.AISG and SolleNix.CSLog. This file has to make the same switch. I'll import SolleNix and SolleNix.AISG, add a static import of SolleNix.CSLog so the existing unqualified Output.LogTest calls still resolve, and add an AISG alias plus an AntDriveConfig alias for SolleNix.AISG.AntennaDriveConfig so short references keep working. If a Swap_Configuration.AISG namespace still exists anywhere in the project, name lookup from inside Swap_Configuration.TestTilt would find it before the alias, so that needs a look.

The bigger knock-on effect is Output.LogTest.Error. Several places assign its return value straight into a Global.TestResult or return it from a method that returns one. That covers the "Response Timeout" branches in three response-waiting loops and every fault arm of the encoder status switch. Against the library, Error apparently no longer returns Global.TestResult. It probably returns the library's own result type, since SolleNix has a TestResult of its own. The smallest fix that keeps every caller's signature unchanged is to wrap each call in new Global.TestResult(...). I could instead change these methods to return the library type. That would spread through every caller that checks Global.TestResult.enumTestStatus, and it is a much larger change than the move itself needs.

Wrapping only helps if the status survives the conversion. Right after each timeout assignment the code tests r.status == Global.TestResult.enumTestStatus.Fail, and one loop also tests whether r.results is non-empty. So I need to confirm that the Global.TestResult constructor taking the library result gives a status that still counts as Fail for those checks, and keeps the message text in results. If it maps to some other status such as Error, the timeout would slip past those checks. Each of the three loops repeats the same pattern, so the same care applies to all of them. The encoder switch is the same case: case 0 returns Pass, and every other arm, the default included, must still produce a failing result with its message.

Two smaller incompatibilities come from the library's definitions. Device_Header.Boost_Temperature is evidently decimal there, not float. The decoded value is still a Single divided by 10.0f, so I'll cast that quotient to decimal. The float-to-decimal conversion keeps about seven significant digits, so one-decimal values like 25.3 should come through cleanly, and the text written into deviceMsgIn should look the same. I'm not changing the decoding itself, only the type it lands in.

The field enum in the library names the third frequency-band entry enumAntennaFreqBands0x03, where this file has enumAntennaFreqBands3. I'll rename the case label. It should still fill subunitundertest.Information.AntennaFreqBands3 from ConvertRawValueToInt and append the field name and value to deviceMsgIn.

Tests should pin down that a response timeout yields a Global.TestResult whose status fails the r.status check and whose text is "Response Timeout". Each nonzero encoder status should map to a failing result with its own message, while status 0 passes. For boost temperature, a pair of raw bytes should decode to the expected tenths of a degree, a negative reading included, now held as a decimal. The renamed band field should still be parsed and reported.